The order-line function (`mk_Dodaj_zam_pozycje`) accepts the order id, product id, quantity and rate as raw strings and passes them on without checking them. Malformed values reach the database and fail there or act unpredictably. Such input should be rejected up front with the function's existing error result.

Right now `mk_Dodaj_zam_pozycje` checks a few things and returns "mk_Dodaj_zam_pozycje-Błąd(1):" on failure. It then goes on to the NIP-specific branch, which formats `zamid` straight into SQL text with `string.Format`, and other values probably end up in queries the same way. Nothing guarantees these strings are numeric, so a stray character produces a broken statement instead of a clean refusal. I add one guard right before the NIP branch and reuse the same error string, so callers see nothing new.

The guard requires `zamid` and `pid` to parse as `long`, `ilosc` to parse as a decimal under `NumberStyles.Float` with the invariant culture, and `kurs`, when it is not null, to consist only of the characters 0–9. I could convert everything to typed parameters, but that touches every query downstream. This check is smaller and keeps the existing query code as it is. One consequence to keep in mind: with the invariant culture, a comma decimal separator in `ilosc` is now rejected. Tests should cover non-numeric ids, a comma-formatted quantity, and a `kurs` containing letters, all returning the Błąd(1) result. They should also confirm that a valid input, and a null `kurs`, still go through.